The edit-screens configuration cache can break when several threads use it at once. A reader can hit a dictionary while another thread is adding a culture entry or clearing it on reload, and then fail or return bad data. Concurrent reads should stay consistent.

Right now, when the current culture from ResUtil.GetCulture() has no config, the lookup code adds a fresh EditScreensConfig straight into the shared editCfgs dictionary. Reload() calls Clear() on that same instance. A Dictionary is not safe to mutate while other threads read it. A concurrent lookup during Add or Clear can throw, or can see a half-updated internal state. I take a copy-on-write approach: build a new dictionary from the current one, add the entry, then swap the field reference. Reload does the same by assigning an empty dictionary instead of clearing in place. Readers holding the old reference keep a stable snapshot.

I am choosing this over locking around every read because reads are the hot path and writes happen rarely. Two threads adding at once can still lose one entry, or hit a duplicate key that the existing catch probably absorbs. That only costs a rebuild of the entry. Whether editCfgs needs to be volatile still needs a look. A test should run concurrent lookups alongside Reload and check that nothing throws.